A character's revive ability can still pick a tombstone that has already left the world, for example one that has unspawned. When that stale tombstone would have been the first match for the fatal hit, the character gets revived at a place that no longer has a tombstone. A tombstone taken off the world should stop counting as a revive point at once, so that the revive falls to a tombstone that is still present. A regression test should cover this case.

Right now ReviveTombstoneComponent does little at its lifecycle edges. OnStart picks up the TransformComponent, which stays null before OnStart and when the object has none. OnStop only calls base. Nothing tells the rest of the game when a tombstone appears or goes away. So whatever the revive ability uses to find tombstones probably learns of them some other way and is never told when one is destroyed. That leaves a dead tombstone as a valid match. I still need to check exactly how the ability collects its candidates.

My plan is to have the component raise a spawned event in OnStart and an unspawned event in OnStop, each carrying the tombstone in its event args. Listeners can then add and remove entries as tombstones come and go. The other option is for the ability to check, at revive time, whether each candidate's GameObject is still alive. That spreads the check into every consumer and still leaves stale entries around, so the events look cleaner. I raise the spawned event after Transform is assigned, so listeners can read a position. Whoever listens for these events has to drop the entry on unspawn, and that still needs a look.

The test builds two tombstones through reflection on the same player, with InflictedDamage 1000 and 500, placed at x = 10 and x = 5. It instantiates a reviver character, runs a frame, and destroys the tombstone the fatal hit would match first. After another frame it applies 2000 damage and finishes the skill. It checks that the character is alive and standing at (5, 0, 0). Cleanup sits in a finally block so a failure leaves no objects in the world.